The tournament tests repeat small pieces of plumbing that other test classes already wrap. One example is pressing the character selection's confirm button by sending its method name to its target. Another is pressing the back key and then stepping two frames so SceneController notices it. This duplication makes the tests noisy and fragile if the timing or the button mechanics ever change. The tournament tests should use the same shared ways of pressing a ButtonEvent and sending the back key that the rest of the suite uses.

Right now the tournament tests press the confirm button with selection.confirmButtonEvent.methodTarget.SendMessage(methodName). That reimplements what a ButtonEvent press means. It also skips whatever GameHost.Press does for a ButtonEvent, which the purchase tests already call with a ButtonEvent directly. The quit-from-selection test presses Escape and advances two frames inline. MenuTests has a private Escape helper that does exactly that. I'm making that helper internal and documenting it as the back key plus the frame SceneController reads it in. Then this file, and the training, settings and exhibition tests, can share one definition of that wait. That beats copying the two-frame count into every call site.

The Escape presses that are followed by Reach, such as the chart's back to selection, can stay as they are. Reach waits for the mode itself, so the fixed frame count isn't needed there. I only switch the one that asserts immediately on quitMenu.activeSelf. Both confirm-button sites move to GameHost.Press(selection.confirmButtonEvent). The tests should behave exactly as before: the quit menu is active after the back key, and the chart is reached after confirming. If Press with a ButtonEvent fires differently from a raw SendMessage, Reach would time out, so that is what the existing assertions pin down.